Some database calls need to pass values such as a user ID into the SQL, but the database class only accepts finished SQL strings. Callers end up gluing values into the text and handling quoting and formats themselves. Loading a user's permission rows from tbl_UserLimit is one such place. Queries and updates should be able to take their values separately, matched to ? placeholders in order. Failures should still be reported the same way: null for a query, false for an update. Code that splits batches should also be able to get the statement separator from the database class itself.

Today gGetDataSetDataTable and gDataTableOption work only on a complete SQL string. Every value has to be written into that text by the caller, with the right quoting and date and number formats, and Chinese text has to survive too. For things like the user-limit lookup by uID, I want the value bound as a command parameter instead. Batches for gRunSQLTransaction and gRunSQLTransactionRetrunMaxID are split on gSystemInfo.gArrSplit. I am exposing that separator as constants on gDataBaseOption so batch builders can refer to it there. A const has to be initialised from a compile-time constant, so I need to check that gSystemInfo.gArrSplit is declared const.

I am adding overloads that take params object[] lpValues and keep the existing shape: open Conn, run the command, catch everything, and return null or false. Conn is closed in finally. A small helper builds the OleDbCommand and calls AddWithValue for each value in order. OleDb binds ? placeholders by position, not by name, so the generated names "p0", "p1" only need to be distinct. What matters is that the values are in the same order as the ? marks in the SQL. I prefer this over a single catch-all method with a value-quoting routine, because the provider already knows how to send typed values.

Edge cases need thought. With no values, the command simply has no parameters. Existing one-argument calls should probably still resolve to the current string-only methods, and I need to check their exact signatures. A C# null passed as a value probably makes the provider complain, so callers likely need DBNull.Value for that. Tests should cover these:
- fetching a user's limit rows with uID passed as a value;
- a failing query returning null;
- a batch split on the separator committing all of its statements or none of them.